The client-side data contract for a print-server item in the PrintServer namespace no longer matches what the service sends. This item already carries Active, BodyHtml, Data, Recipient and Sender. The service now also exposes an address, a description and a send flag. Today our proxy class cannot hold these values, so when it deserializes a response they are silently dropped. A client that reads, edits and writes the object back also loses them. Please bring this contract in line with the current service definition so callers can read and set these three values.

The class is a generated WCF data contract. Each member has a private backing field marked OptionalFieldAttribute and a public property marked DataMemberAttribute. The setter compares the new value with the old one and raises RaisePropertyChanged only when the value changes. The type has no slot for the address, description or send values the service now carries. The DataContractSerializer ignores elements it has no member for, so those values are lost with no error. The other proxy types are being refreshed at the same time: new Boolean members elsewhere, a nullable Optimize, an extra enum value, and a reworked PrintModeEnum. The service contract has probably moved on, and this class just needs to catch up.

I am adding the members the same way the generator would, not hand-writing something different. Address and Description are strings, so their setters use Object.ReferenceEquals like Recipient and Sender already do. Send is a Boolean and uses .Equals like Active. All three fields get OptionalFieldAttribute, so older payloads that lack them still deserialize. The strings then stay Nothing and Send stays False. I place the fields and properties alphabetically among the existing ones to match generator output. That keeps a later regeneration of the proxy a no-op.

The wire names must match the service exactly, so the DataMember names (taken from the property names) are what a test should pin down. A round-trip through DataContractSerializer should keep Address, Description and Send. Deserializing XML that lacks those elements should still succeed, with default values. Each setter should raise PropertyChanged with the right name only when the value actually changes. Callers that copy this object into domain types probably need a look, so they carry the new values along. The PrintModeEnum rework in the other file may need its own follow-up by callers.